After a dragged or turned object is released, the selection menu hidden during the gesture does not reliably show again and take clicks (issue 32). The tests open Resize by setting its toggle directly, which hides this. They should open it with a real click, so the menu's state is checked.

Today the Resize step in FloorsAndPartsTests opens the menu by writing resize.openerToggle.isOn = true. That sets the toggle whatever the menu's state is. If the selection menu stays faded or non-interactable after a drag or a ring turn, which is the issue 32 bug the CameraController now answers by calling OnDropSelectedObject on release, the test still passes. A real user's click would be ignored.

I'll send the toggle a left-button pointer click instead, with a PointerEventData built on EventSystem.current. It goes through Toggle's own click path, which should check IsActive and IsInteractable and so respect the menu's state. This is probably better than asserting on the CanvasGroup here, because it is what a user does. The pillar test in PickUpPutDownTests gets the same change plus explicit alpha and interactable checks. The existing activeInHierarchy assert stays, and so do the opening wait and the check that WIDTH reads "0.30". If the click is swallowed, the single InputField lookup fails.